The client test suites that drive the game through the player also hold tests that skip the client entirely and post straight to the server's ajax endpoints: the alliance-rules test and the event-claim tests. This mixes two kinds of test, and each file keeps its own copy of a raw posting helper. The player-driven suites should exercise only what a player does, while the server-rule checks keep their coverage somewhere that suits them.

Right now ServerRefusesWhatTheRulesDoNotAllow starts a server and posts form bodies to allianceCreate, allianceJoinRequest, allianceApplicants, allianceDiplomacy, getAllianceInfo and allianceManage, then checks the ok flags. The events test file does the same for ClaimWithoutThePiecesIsRefusedAndTakesNothing and EventClaimsStopAtTheLimit, through a private Post helper that builds an HttpClient against server.Url plus "ajax/" and the name with ".php". None of these go through UnityPlayer.Player, so they don't belong beside the tests that click through the city and check what Shows reports. I'm taking them out of both files, and the events file's Post helper goes with them because only those two tests use it. Before dropping any Post in this file I still need to check whether other tests here call it, and whether the JsonNode usings are still needed once these tests are gone.

The server checks must not be lost. They should probably move into a server-focused suite, with the same assertions. On the alliance side: creating an alliance fails with no embassy in the seed. Joining alliance 103 works at once. A member can't answer applicants or set diplomacy, and can't join 101 while already in an alliance. The info shows "Dawn Riders" with officerType 4. Leaving makes allianceInfo null. On the event side: event 103 is refused with error_code 104 and the seed keeps i6003 at 1 with no i4. Event 101 pays reward "3" = 2 three times and then fails with error_code 103.